In the screen list, a terminal that has gone offline cannot be deleted. Only terminals that were found but are not logged in can be deleted. An offline terminal also stays offline for too long after it starts answering again, because the periodic search runs only every 10 seconds. Users should be able to delete offline terminals. A terminal that comes back should show as available again promptly, within the store's offline window.

Right now the view model enables CanDelete only when a selected screen is in ScreenStateEnum.LOGOUT. The BLL delete path likewise removes only LOGOUT screens from ScreenProtoStore. So an OFFLINE terminal can never be removed, even though it is no more "in use" than a LOGOUT one. I'm widening the view-model check to accept LOGOUT or OFFLINE. The BLL removal condition has to match, otherwise the button would enable and then do nothing. LOGIN and CONNECTING screens must still be excluded, and a test should pin exactly that: a mixed selection enables delete when any screen is LOGOUT or OFFLINE, and only those screens leave the store.

The search timer currently fires every 10000 ms. ScreenProtoStore appears to restore an offline terminal only within about 6 s of its last reply, and each search updates states before it sends its own request. With a 10 s gap, a recovered terminal can miss that window. I'm lowering SearchPeriod to 5000, under 6 s. I'm making it public with a comment explaining the bound, so the relationship to the store stays visible to anyone tuning it later.